The diamond shop never gets its product list. When the server answers the request for the diamond table, which lists each diamond product on sale with how many times the player has bought it, the client does nothing with it. The diamond list stays empty or out of date, so a player opening the shop from the draw dialog or the purse cannot see or buy diamonds. The answer should fill the shop.

The misc-ack handlers register mall answers such as ShopMallStatus, MallListRefresh and MallVersionCheckEnd and forward them to KakinMediator. Nothing is registered for DiamondTableFileRefresh, the answer to GetDiamondTable. So the data arrives and is dropped, and MainUIMediator never learns which products exist or their buy counts. I'll register a handler that decodes the payload with NormalDictCodec, like MallListRefresh does. It then rebuilds MainUIMediator's ProductIDTimeGroup, one ProductIDTimeGroup per product ID with BuyCount parsed from the value, and calls OnGetNewDiamondTable so the list redraws. The map goes to MainUIMediator, not KakinMediator, because the diamond menu (OpenDiamondMenu) lives there.

I clear the map before filling it so products no longer sold do not linger from an earlier answer. Values come through the dictionary as objects, so I parse via ToString. That probably assumes integer counts, which I should confirm against what the server sends. Tests need prefabs for the diamond list row. A test should open the shop from the purse's diamond-plus button and from the draw dialog's offer. It should check that the rows match the table sent, and that tapping a row starts a purchase that ends unpaid.